Across the codebase, several local variables have names that don't match what they hold. In the summary Refresh method, for example, the SQL query string is called sReplace. Misleading names make the import, validation and summary code harder to read and easy to misuse. They should be renamed to describe their actual contents, with no change in behavior.

Refresh builds two queries, one over Account for balances and one over Investment for quotes. Both go into a local called sReplace, which is then passed to Globals.db.Fill. Nothing is replaced anywhere, so the name suggests string-substitution logic that doesn't exist. I'm renaming it to sql, which says plainly that it holds query text. The same variable is reused for both queries, so I'll keep that reuse rather than introduce a second variable. That keeps this a pure rename with identical query text and identical Fill calls.

This is part of a wider naming cleanup, and the other spots follow the same rule. A check-number parse target should be called checkNumber, not year or ntmp. The import FITID stamp should be importFitID, not dateFormat. The expanded QIF date variables get accurate names too. There is also one real fix in budget validation: the error column should point at the category column, not the account description. There's no behavior to test for the rename here beyond confirming the summary still fills both tables.